When the amount in column 19 is recalculated while the calculation mode (keisanFlag) is on, TO_KG on the equipment cost row keeps the amount from before the edit. TO_KG should hold the newly recalculated amount so the stored data matches what the grid shows.

Right now the code writes the recalculated kingaku into kspread.Cells[pos.Row, 19] once it parses as an int, and that is the end of it. The step that copies column 19 into setsubiKohiRow.TO_KG, guarded by keisanFlag, runs earlier for that position, before the amount is recalculated. The comment there says so: it copies the amount as it was before the edit. So TO_KG trails the grid by one edit, because the copy happens before the new value exists.

The smallest fix is to call refInputValue(pos) again right after the new amount goes into column 19, guarded by keisanFlag the same way, so the existing copy runs a second time against the updated cell. Reordering refInputValue itself might be cleaner, but that routine probably has other callers and side effects I have not checked. Calling it again also repeats whatever else it writes, and that needs a look. The comment in refInputValue has to change to describe the second pass. A test should edit an input with keisanFlag on and check that TO_KG equals the new column 19 value. With keisanFlag off, TO_KG should stay untouched.